In the booted main menu scene, the options screen and the campaign screen are not wired the way the real scene holds them. The options panel has no music volume slider connected. Nothing in the scene reads the UI input map, so the tab keys never bring up a panel. The campaign screen has no buttons for the game data's campaigns, so their names never appear. The main camera also lacks the tag and post-process layer that the menu's graphics options expect. Tests for options (slider, apply, revert, tabbing) and for the campaign screen need all of this in place.

Right now Boot.Start builds the menu scene in code. It adds the post-process controller to the scripts object and volumes to the main camera, builds the menu screens, and loads the GameData, which it then hands to the game through SetGameData. For the options panel it wires only the language selector. It adds no PlayerInput anywhere. The campaign screen's _campaignButtons is never filled, even though the game data lists the campaigns. The main camera is never tagged "MainCamera" and has no PostProcessLayer. Code that looks up Camera.main or switches the post-process layer from the menu probably finds nothing.

The fix is to make the built scene match what the scene asset would hold, rather than special-casing the menu code. In BuildMenuScreens I wire the panel's "MusicVolume" SliderUIPrefab: its title text and localisation key "Option_MusicVolume", its sprite display, and an OnSliderValueChanged that points at panel.OnUpdateMusicVolumeSlider. Then I assign it to _musicVolumeSlider. On the event system I add a PlayerInput with defaultActionMap "UI" and actions from a fresh NWControls asset, because the tab manager reads MenuTabRight and MenuTabLeft from that map. Tagging the camera and adding the PostProcessLayer go next to the existing volume components.

For campaigns I add a BuildCampaignButtons step that runs after the GameData loads. It needs both the menu and the data, so it sits inside the game branch and runs only when gameData and menu are both non-null. I reset the list, then for each CampaignData find a child of the campaign screen named by its campaignID. On each button I wire the "Name" text and call SetCampaignData so the button fills in its own label. One assumption needs checking: every campaign needs a matching child under the screen, or Child will probably fail. The buttons keep the order of gameData.campaigns.

This work depends on the options panel, whose slider callback, TrySetDirty, ApplyChanges, LoadValues and RevertChanges need real bodies. They have to write prefs.volMusic, mark the panel dirty except during setup, save through GameDataManager.SavePrefs, and read the saved prefs back on revert. LoadValues has to set the slider inside _setupPhase so that showing values does not count as a change.

The tests should check the following. Pressing "e" after opening options shows the panel, and the slider shows prefs.volMusic. Moving the slider to 0.25 changes the prefs and marks the screen dirty. Applying the change writes 0.25 to the prefs file. A later change to 0.75 followed by a revert returns both the prefs and the slider to 0.25, with the panel clean. Tabbing skips a switch-only panel and wraps in both directions. On the menu side, Continue shows the campaign screen with the first button reading "Main Quest", and back returns to the title.